When overwrite is chosen, the GP table tools empty the target MODFLOW table before checking the Cell2D and target index fields and the layer parameter. A run that fails one of those checks exits with an error but leaves the table empty. A refused run should keep its existing rows.

Right now, when `overwrite` is true, this tool calls `GPUtils.ClearTable(pOutputTable)` just after the early input checks. That happens before the Cell2D index lookup and the target-table checks. Any `return` after that point leaves the table already emptied. One example is the error "Target MODFLOW Table has IJ index. MODFLOW Layer ID(K) parameter must be 1". I could try clearing only in the success path, or undoing the clear on error, but neither is needed. The clear belongs right after the last validation and before the worker flags are built. That way every check runs first, and nothing that writes rows has started yet.

The same ordering bug exists in the sibling tools (the lines and polygons/points converters), so they need the same move. In the one that uses `pAppend`, the clear will now run after the SourceID field is added. That is fine, because clearing only deletes rows. Tests should run an overwrite with layer 2 against an IJ-indexed table that already has rows. They should check that the "parameter must be 1" error comes back and that the row count is unchanged.